The test methods in the game-scene test class carry numbered "JobNN_" prefixes, such as Job16_VersusGame_SpawnsThePlayerThenWaves. The numbers say nothing about behaviour, and they tie each test to an external numbering that readers have no reason to know. The menu and multiplayer test classes have the same prefixes. The test names should read as plain descriptions of the behaviour under test, consistently across all the test classes, so that test output and the test files are self-explanatory.

In this class, six xUnit [Fact] methods are named Job16 through Job21, each followed by a descriptive part such as VersusGame_SpawnsThePlayerThenWaves or Flight_TouchPushesTheOwnersPlayerOnly. The descriptive part already tells what the test asserts. The "JobNN_" prefix only adds an ordering that xUnit does not honour anyway, and it looks odd next to a name that would otherwise be read as Subject_Behaviour.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. Renumbering or regrouping the tests is not needed, and neither is touching the test bodies. I considered keeping the numbers as a trait or in a comment, but nothing in the code reads them. Folding them into a trait would keep the same opaque reference alive. Plain names are enough.

The same prefixes run through MenuTests (Job01–Job07, Job13–Job15, Job22 onward) and MultiplayerTests (Job08–Job12), so those should be renamed in the same pass to keep naming uniform. I need to check that no two stripped names collide within a class. The suffixes are distinct here, so they should not. Anything that filters tests by name, such as CI filters or scripts matching "Job", probably needs a look too. No behaviour changes, so there is no new test to write. The renamed suite should simply discover and run the same number of tests as before.